Loading a location from its archive breaks badly when the archive is incomplete. If the location file, the asset export list or the asset archive entry is missing, loading stops with a null-reference error instead of going on to the normal handling for missing files. Also, the "$type" fields in the location and settings files we read can currently name any .NET type at all. The wanted outcome is that incomplete archives fail gracefully, and that files we read may only name the project's own types and plain collections of them.

Right now each archive entry is looked up with FirstOrDefault and then ExtractToFile is called on the result straight away. When an entry is absent, that call throws a NullReferenceException inside the loading coroutine. The error never reaches DeserializeLocationWithAssets, which already checks File.Exists on the location file and stops there. I want a missing entry to simply skip extraction, so the target path doesn't exist and that existing check handles it. One thing I still need to look at is whether the temporary directory could hold a leftover file with the same name from an earlier load. Such a file would be picked up silently.

The JsonSerializerSettings built further down use TypeNameHandling.Auto with no binder. That means any "$type" in the file is resolved through the default binder, whatever assembly it points at. The other JSON setups I'm touching work the same way: the location serializer with TypeNameHandling.All, and the asset importer. Dropping type-name handling isn't an option, because the files rely on "$type" for polymorphic components. So I'm adding one shared binder that wraps DefaultSerializationBinder. It accepts types from the project's own assembly, primitives, string, and System.Collections.Generic generics whose arguments pass the same check, and it throws JsonSerializationException for anything else. I'll set it on every settings object, this one included.

An edge case I need to check is whether existing files name types from Unity or other libraries in "$type". If they do, the binder would reject them, and the rule would have to grow. Tests should cover three things: a file naming a type from outside the project is rejected with JsonSerializationException; a file using project types and a List of strings still loads; and an archive missing an entry no longer throws a null reference.